The project does not build: the UI code still refers to old enum names that no longer exist. One example is the unit-name fallback, which uses a Rifleman unit type. These references need to match the current enums so the game compiles again and labels resolve correctly.

In UnitDisplayName, a Nyx ghost gets its own label, and an officer with a non-blank DisplayName gets that name. Every other unit gets Localization.UnitName of its type. When the unit is null, the type falls back to UnitType.Rifleman. That member probably no longer exists on UnitType, and the matching member is probably Soldier, so this line stops compilation. I am changing only the enum member and its comment. The null handling stays as it is: the officer check uses unit?.IsOfficer==true, so DisplayName is never read on a null unit.

The same kind of stale name appears in other places, and I am fixing those too. Language and AppLanguage become GameLanguage. Player.One and PieceColor.White become Player.P1. SupplyTrigger.Enter becomes SupplyTriggerMode.OnEnter. A stray using ArchBattle.UI goes away. The main check is that the project compiles. A small test should confirm that a null unit resolves to the Soldier name and that an officer with a blank name falls back to its type name.